Across the AKUZ client, forms set EnableUserExtension to a mix of values: Default, NotSet, Disabled, No and None. Because of this, user-extension behaviour differs from form to form without any clear reason. Every designer-configured form, and the embedded recentOutcomesForm1 control, should have user extensions switched off in the same, explicit way.

At present this form's InitializeComponent sets EnableUserExtension to PriteTra.UI.BaseDataForm.UserExtensionProperty.Default. Sibling forms use Default, Disabled, NotSet, No or None. The likely cause is designer output left over from different periods. I can't say for certain what Default or NotSet resolve to at runtime, so I need to check how BaseDataForm reads that property. Explicitly setting None is the one value that states the intent without depending on that.

I'll write the namespace-short form, BaseDataForm.UserExtensionProperty.None, in every form. That needs BaseDataForm to resolve from the AKUZ.Client namespace, probably through a using directive or an alias, and I still have to confirm that. I'll leave FetchMode, FormSaveBehaviour and the size settings as they are. Forms that already used None get only the shorter spelling. The designer may rewrite these lines to the fully qualified form the next time a form is saved, and that is harmless. A test should open each form and check that EnableUserExtension equals None.